The lineup screen's tab selection (lineup vs. property lineup) is not referred to consistently across scripts. The owned-plant manager checks for a tab member called ARRAY, while the array/property manager uses a nested SelectTab with PLANTARRAY. The tab type should be shared and named the same everywhere, so every script reliably reacts to the same tab.

In ManageOwnedPlant, three places branch on m_manageArrayAndProperty.selectTab being SelectTab.ARRAY. The first decides whether desplayPlantInfo runs for the first plant. The second picks arrayParentTransform or propertyParentTransform as the parent for a cell. The third, in copyPlantCellInfo, decides whether to copy array info and reset the array position to 0, or to take the property branch. Meanwhile ManageArrayAndProperty names the lineup tab PLANTARRAY inside its own nested SelectTab. So this file probably compares against a name that does not match the real tab, and the lineup paths may not build or may never be taken.

I am moving SelectTab out to a standalone enum with PLANTARRAY and PROPERTY, so every script refers to one type. Renaming the member to ARRAY instead would mean touching every PLANTARRAY use in ManageArrayAndProperty, so I keep PLANTARRAY. ReflashPartnersStatus switches to the unqualified type. I still need to check other users of the old nested form. A test should confirm that on the lineup tab, plant info is displayed, cells are parented under arrayParentTransform, and copied cells get array info with position 0. On the property tab, the property branches should run instead.